The scene editor in the coach views shows the wrong things in the preview area. When a scene has no preview yet, the empty preview panel appears instead of the placeholder. When a preview does exist, the preview is hidden. The import-thumbnail case behaves the same wrong way. The import buttons are also swapped: the path that deals with images shows the video import buttons, and the video path shows the picture buttons. The preview should appear exactly when one exists, and each path should offer its matching import buttons, so coaches are not left facing an empty or irrelevant panel.

Right now the scene-type switch in this view has the visibility values backwards. In the Animation case, a null `_viewModel.Preview` collapses `_animationPreviewPlaceholder` and makes `_scenePreview` visible. A non-null preview does the opposite, and that branch still calls `updateScenePreview()`. The thumbnail case shows `_importThumbnailButton` correctly when the preview is null, but it also shows `_scenePreview` then, and it collapses the preview once one exists. The third case has the same inversion for `_scenePreview`. Further down, the branch that handles `_importImageFromCameraButton` ends by showing `_importVideoButtonsContainer`, and the branch that handles `_importVideoFromCameraButton` ends by showing `_importPicturesButtonContainer`.

The conditions themselves look right. `updateScenePreview()` already sits in the non-null branch, which is the only place it makes sense because it needs a preview to render. So I keep the branch structure and swap the Visible/Collapsed values inside each branch. Inverting the conditions instead would move `updateScenePreview()` into the null branch, which is wrong. In the thumbnail case, `_importThumbnailButton` is already correct, and only `_scenePreview` flips. In the import-button method, each camera-button block should reveal its own container. The image path gets `_importPicturesButtonContainer` and the video path gets `_importVideoButtonsContainer`.

The same pattern of Visible and Collapsed being swapped appears in several sibling views, so I am fixing them together. The mobile scene-details and package containers need it, and so does the restore overlay's CanExecute check. It also applies to the package browser's navigation delegate, which should collapse the sibling panels and then show the chosen one. The mobile warning text block and the coach package list's `showList`/`showText` pair need the same fix. The package list also has to subscribe `packages_PropertyChanged` so it reacts at all. The comments in those places describe the old inverted behaviour and need rewording along with the code. Other views probably share this mistake and are worth a look.

A test should drive each scene type with `Preview` null and non-null. It should assert that the placeholder or import button is visible and `_scenePreview` is collapsed when there is no preview, and that `_scenePreview` is visible when there is one. It should also check that `updateScenePreview()` runs only when a preview exists. For the import buttons, each path should be checked to leave exactly its matching container visible and the other collapsed.